The comment above the complainant column list in `PesquisarConsumidorReclamante` is written in Portuguese. Readers who don't know Portuguese can't see why `matricula` and `distrito` are blanked and why `cidade` is aliased as `municipio`. Please make that comment readable for them.

`PesquisarConsumidorReclamante` builds two column lists. `strColunas` serves consumers. `strColunasReclamante` serves complainants: it fills `matricula` and `distrito` with empty strings and selects `cidade` AS `municipio`, probably so both result sets line up column for column in the shared search form, `frmPesquisaSimples`. The comment above it states exactly that, but in Portuguese, so anyone working with the file who doesn't read Portuguese misses why the aliasing is needed. I will translate the comment to English and keep its meaning: the complainant has no member number (matrícula) and no district, and stores the municipality in `cidade`.

I won't touch the SQL, the identifiers or the UI strings such as `p0TituloJanelaPesquisa`. Renaming columns or variables would change behaviour and possibly other callers. The user-facing title stays Portuguese because it is meant for end users. Since this only changes a comment, there is nothing for a test to pin down beyond the project still building.